World event filtering uses real enum values as "no restriction" markers. A stage of Forbidden or a scene of 游戏停止 in the event table means "any stage" or "any scene". Because of that, an event meant only for the forbidden stage or the stopped state cannot be written. The table also reads wrongly. Config authors want an explicit "all" value for both limits, so that every real stage and scene can be targeted.

Both event-filtering loops in WorldEventsModel check Event.LimitgameStage and Event.LimitScence before the event is allowed. A stage limit of QuestionModel.Stage.Forbidden counts as unrestricted. A scene limit of GameManage.GameState.游戏停止 also counts as unrestricted, and the comment in the first loop says so. The first loop compares against GetCurrMainGameState(); the second compares against GameManage.gameState. Overloading real enum members as wildcards is the bug. I'm switching the sentinel to a dedicated `all` member in both enums and leaving the rest of each condition as it is. This is better than a separate boolean column or a nullable field, because the table already stores one enum name per cell, and other parsers such as commentModel run Enum.Parse on stage strings, so "all" fits naturally.

Other things must change too. Both enums need the `all` member, added in QuestionModel and GameManage, probably not as the zero value so existing saves keep their meaning. Every row in the event table that currently uses Forbidden or 游戏停止 as a wildcard must be rewritten to "all", or those events silently narrow. Other consumers of Stage may also treat Forbidden as a wildcard and still need a look. While here I'm dropping the unused FullSerializer and DG.Tweening usings. A test should pin these: an event limited to `all` fires in every stage and scene; one limited to Forbidden fires only in that stage; one limited to 游戏停止 fires only in that state.